Record titles don't show up. The detail window and the history entries should take their titles from the table's notation expressions, evaluated on the record. They come out empty or stale because nothing compiles those expressions when the tables are loaded.

When TableMain reloads the tables, it compiles each item's Value5 and Value6 into CompiledExpression5 and CompiledExpression6. It then builds TableDict from TableOrderedList. Each table's Ex.NotationSetting holds NotationExpression and NotationExpression2 as text. Their compiled counterparts, CompiledNotationExpression and CompiledNotationExpression2, are NotMapped and are not tied to the text. Setting the text leaves them untouched. So after a load they are probably still null, and CombinationMain and HistoryMain have nothing to evaluate.

I'll compile both notation expressions for every table in TableOrderedList, in the same loading step, before TableDict is built. That mirrors the existing CompiledExpression5/6 handling. Compiling lazily in the consumers would scatter the work and still leave the property contract vague. Like the existing code, this assumes the expressions are non-null; how a null or empty expression compiles still needs a look. I'll also update the doc comment on NotationSetting to say the compiled forms are rebuilt on each load. The test should seed a table with notations "{Text1}" and "{Text2}", initialize TableMain, add a record, and assert that both compiled expressions from TableDict evaluate to the record's texts.